When the spell-check correction dialog closes, the calling code cannot tell what the user picked: replace this word, replace every occurrence, ignore it, or cancel. The cancel button also reads "Auluj sprawdzanie", a typo for "Anuluj sprawdzanie", which users see.

Tool_SpellCheck_Correct is a plain Form with buttons such as buttonIgnore and buttonClose. Nothing in it records which action was chosen in a form the spell checker can read back. I could overload DialogResult, but it has no natural pair for "replace" versus "replace all", and the mapping would be obscure. I'd rather declare a small enum next to the form with Replace, ReplaceAll and Ignore, plus Undefined as the default. Undefined also stands for "closed without choosing", so closing the window or pressing cancel needs no value of its own. The doc comment should state that rule.

The form still needs somewhere to hold the value, and the button handlers (probably including replace buttons not yet examined) need to set it. I still need to check how the caller reads the result and loops over words. A test should confirm that each button yields its value, that closing leaves Undefined, and that buttonClose.Text is "Anuluj sprawdzanie".